Cancelling a job that is still waiting does not finish it at once. It stays in Cancelling until the print processor's next GetJobs pass cleans it up. A waiting job should be cleaned up and shown as cancelled the moment the user cancels it, so it never lingers half-cancelled.

Right now Cancel in JobsViewData only sets the job to JobStatus.Cancelling and cancels its TokenSource. The real finishing work for a job that never started happens elsewhere. PrintProcessor.GetJobs scans JobData.GetCancelling() for jobs with no TargetMinilab, runs Printing.CleanUp with PrintingStatus.Cancelled and the "Cancelled" text, and then moves them to CancelQueue. Completion therefore depends on the processor's polling, and a waiting job sits in Cancelling in the meantime. A job that is already printing ends on its own path inside Printing once its token fires.

I read the status before overwriting it. If it was Waiting, Cancel does the CleanUp itself, then sets CancelQueue and the "Cancelled" message. The sweep in GetJobs goes away so the cleanup cannot run twice. I key off the Waiting status, not TargetMinilab being null, because the status is the user's intent at click time. Whether a waiting job can already have a TargetMinilab still needs a look. A test should cancel a waiting job and check that CleanUp runs once with Cancelled and that the job ends in CancelQueue. It should also cancel a printing job and check that Cancel leaves it in Cancelling without calling CleanUp.